The scene builder used by the game tests gives several in-game buttons (pause, speed, dot, glider and the two LWSS buttons) a starting image when it creates them. The real game is supposed to decide what those buttons show. Because the harness picks for it, a test can pass even when the game never sets the image, or sets the wrong one. The speed button even starts on the "Speed_2" image, which looks like a guess. The test scene should create these buttons blank, so that whatever they show comes from the game.

Right now the `Button` helper in `Scenes` takes an optional `Sprite` and assigns it to `button.image.sprite` right after adding the `Image`. The in-game canvas setup uses that parameter for six buttons. Each of those calls also assigns one of the sprite fields inline. So `Button_Pause` starts on "Play", `Button_Speed` on "Speed_2", `Button_Dot` on "Dot_Off", `Button_Glider` on "Glider_On", and the two LWSS buttons on their "_Off" images. Every other sprite is just loaded into its field. The result is a scene where the buttons already look a certain way before any game code runs.

That is the problem. The starting image of a button is game state, not scene wiring. With the harness seeding it, nothing tells me whether the game ever sets these images itself. The seeded values are not even obviously what the game wants: speed starting on "Speed_2" and glider starting "On" while the others start "Off" are odd. Those choices probably came from matching whatever a test expected, not from the game's own logic. A test that reads a button image right after entering the game is then checking the harness, not the code under test.

I'm taking the sprite parameter off `Button` completely instead of only passing null at these call sites. After this, no caller has a reason to use it, and leaving it there would invite someone to seed images again. The sprite fields on `g` still need loading, since the game swaps between them. I'm keeping every `Sprite(...)` load and moving each onto its own line next to its button. The loading order and field names stay the same. Buttons still register in `Buttons` under the click method's name, so the `ui` command keeps working.

Edge cases: with no seeded sprite, an `Image` with a null sprite shows a plain rectangle. Any code that reads `image.sprite` and compares it against a field before the game has set it now sees null instead of a match. I need to look through the game code for places that assume a sprite is already present. For example, a toggle might decide on/off by comparing the current sprite, and that now depends on real initialization. Any test that asserts on these images may now fail and needs review. Tests that passed only because of seeding point to missing initialization in the game, and that should be fixed there.

Separately, the sandbox achievement test now checks for the achievement through the Steam output of `game.Play` after a run of frames, instead of reading the Steamworks stat directly. That fits the same goal of observing behaviour through the game's own outputs. A test should pin down that, after entering play, the pause, speed and mode buttons show the sprites the game assigns. It should also check that clicking them switches to the matching sprites, with nothing provided by the scene builder.